The view-model base files in EvraTo.Framework.Common.Module.ViewModelBase have built up many using directives that nothing in them references anymore: reporting, ShipSure data services, PDF, KPI, trend analysis, crewing and similar namespaces. This clutter hides the real dependencies, adds noise and compiler warnings, and needlessly ties the files to other modules' namespaces. The files should import only what they use and keep behaving exactly as they do now.

This file imports a long list of namespaces: Reporting.Common, DataServices.ShipSure.Common, Shared and Custom, UnityContainer, Framework.Common.Custom and Common, Module.Common, ResourcemanagemetClasses, CommonListController, DataServices.Pdf, KPIManagement, TrendAnalysis, PerformanceEvaluation and Incident. As far as I can tell, the body references no type from any of these. They were probably carried over from copied code. Sibling base classes show the same pattern with crewing, DefectManage, UI.Attributes and ShipSure enumeration imports, so I'm cleaning up the whole folder and the related view-model Data files together rather than one file at a time. I'm keeping the directives whose types are clearly in use: Unity, LLBLGen, the Telerik controls, MvvmLight commands, HazardousOccurrences, DtoClasses, Microsoft.Win32 and the others. I'm removing directives only, with no code edits, so behaviour can't change.

The main risk is extension methods and attribute types, which can be used without the namespace appearing anywhere else in the file. If I drop a namespace that supplies an extension, the file fails to compile instead of failing quietly. The real check is therefore a clean build of the module with no new errors, plus a look for ambiguous type names that an import previously resolved. Aliases such as Ctm in the sibling files stay in place because the code uses them. No runtime test is needed beyond the existing suite still passing.